Every manager (the listener buses, DebugText, StateManager, AudioManager, LoadingFader) carries its own copy of the same singleton code: the lazy Instance property, static fields, and an Awake that destroys duplicates and keeps the object across scene loads. The copies can drift apart and each new manager needs another one. The singleton behaviour should be defined in one place, unchanged, and every manager should use it.

ListenersManager<T> has a static Instance getter. When no instance exists, it makes a GameObject named typeof(T).Name, adds T, and assigns _instance if Awake has not already set it. It also keeps an unused _container static. Its protected Awake destroys a second copy, records the first and calls DontDestroyOnLoad. The four other managers repeat this with a hard-coded name that matches the class name, and with a private Awake. I plan a generic MonoBehaviour base constrained to its own subclass, the same pattern ListenersManager already uses. Because static fields are per closed generic type, each manager, and each ListenersManager bus, still gets its own instance. typeof(T).Name keeps the container names unchanged.

ListenersManager becomes a Singleton<T> subclass and drops its getter, fields and Awake. The getter can rely on Awake setting _instance during AddComponent, which probably runs synchronously on a fresh active object. AudioManager and LoadingFader do setup in Awake, so the base Awake has to be protected virtual. They override it and call base.Awake first. The getter's fallback assignment and the _container field go away. Tests should check that repeated Instance calls return one object named after the class, that a second added component destroys itself, that distinct buses stay distinct, and that instances survive a scene load.